In the Stage code, several local variables carry numbered placeholder names such as `title2`, `workData2`, `task2` and `prefab2`. The suffix says nothing about what the variable holds, which makes error-handling and popup setup code harder to read and review. These locals should get names that describe their role. Behaviour must stay exactly the same.

In this file there are two error branches, each with the comment about using a non-maintenance message. Each branch fetches `StaticText.TextId.Common0098` into a local named `title2` and `Common0099` into `message`. It then passes both to `SceneManager.OpenErrorPopup` with `Popup.eButtonType.CLOSE`, two nulls and `true`. The name `title2` hints that a second title exists somewhere, but inside this else branch it is simply the title of the error popup. I'll rename it `errorTitle` in both places and leave `message` and the call arguments as they are. The two blocks differ only in indentation (tabs in one, spaces in the other). I'll keep each block's existing whitespace so the rename doesn't pull in formatting noise.

The same cleanup applies in sibling Stage files. There I'll rename `workData2` to `medleyUserData`, `task2` to `missionTask`, and `prefab2` to `titleEditPopupObject`. The last one is an instance, not a prefab. For each rename I still need to confirm that the new name doesn't shadow a field or another local in the enclosing scope, and that every use is updated. These are plain local renames with no runtime effect, so a compile check is the main guard. A quick manual pass that triggers the non-maintenance error popup would confirm that the title and message still come from Common0098 and Common0099.